Posting a receipt that pays a customer invoice fails when the invoice's document type is 4. The receipt is rejected with the concurrency ("balance changed") message even though nobody else touched the invoice, so the invoice cannot be paid. Receipts that apply to an invoice should have the invoice's balance checked against the same record they are about to lower, whatever its document type. I also want the existing receipts test (cash and cheque under an open till closing) to pay a type 4 invoice and show the balance dropping by both payments.

In `TCXCRecibo`, each detail row of a receipt goes through `SaldoEsCorrecto` before the balance is lowered. It is an optimistic check: the balance the screen loaded, the row's `Saldo`, must still match the stored balance. Today the function decides where to read that balance from the document type alone. `pTipo = 4` takes one query branch and everything else takes the other. The code that then lowers the balance decides differently. It looks at the row's `Tipo`, where 1 means `cxc_Facturas`, and calls `actualizaFactura`. The comment next to that update even says so: the update chooses by `Tipo`, while `SaldoEsCorrecto` chooses by `TipoDoc`.

That mismatch is the bug. An invoice stored with document type 4 arrives on a row with `Tipo` 1 and `TipoDoc` 4. The check reads it through the type-4 branch, which is probably the path meant for non-invoice documents. It then finds no matching balance, or the wrong one, and returns False. The posting ends with the concurrency message. The detail row has already been inserted on the transaction by that point, as the comments note.

The fix I want is to make the check use the same selector as the update. `SaldoEsCorrecto` gains the row's origin (`Tipo`) as a fourth parameter. The branch that `pTipo = 4` used to pick is now taken when the origin is not 1, so invoice rows fall through to the other branch. I considered widening the `TipoDoc` condition, for example excluding known invoice document types. That would still tie the check to a numbering that the update ignores, and the two could drift apart again. Keying both on the same column is the smaller and more durable rule. `pTipo` still goes into the query as the document type. The comment at the update changes to say both now choose by `Tipo`.

There are two call sites and both need the new argument. One is the loop near the top of the class that clears `SaveDoc` per row and rounds `Saldo` to 2 decimals. The other is the main posting path that reads `row.Item("Tipo")`. Anything else calling `SaldoEsCorrecto` would fail to compile, so the build will find it. Rows whose origin is not 1 should keep their current behaviour only if their document type was 4. Non-invoice rows with other document types now take the branch formerly reserved for type 4, which is probably what they always needed. The branch bodies are worth a careful look before I rely on that.

For the test, I extend `Recibos_SeLeenSeListanYTotalizanSusPagosYLosDelCierre` rather than writing a new one, because the till-closing setup is already there. Before the Sage block it creates client 1590000001, account 1101 in the chart, and invoice `F159-1` with `Tipo` 4 for 1000. Each receipt then carries a detail row with origin 1 and document type 4. The row's `Saldo` is what the invoice should hold at that moment: 1000 minus 80 for each receipt already posted. Its `Abono` is the receipt's total.

At the end the test asserts that `CxC_Facturas_ListKey` reports a balance of 900. That is the 100 the closing already totals, so it pins that both receipts passed the check and both lowered the invoice. The existing payment-method and closing assertions stay as they are.